The weapon slot control filters character sheet slots by a usage type that no longer matches how the default character sheet is set up. The weapon now sits in the slot marked for weapon usage. Selecting or equipping a weapon should refresh the weapon count and icon again.

Right now HandleCharacterSheetSlotChanged reacts only to slots whose SlotUsage carries the CharacterSheet.SlotType.RIGHT_HAND bit. The default sheet now describes slots by UsageType. LEFT_HAND is tagged Weapon, and RIGHT_HAND and ABILITIES are tagged Ability. So the old right-hand test no longer picks out the weapon slot. I'll switch the check to UsageType.Weapon but keep it a flag test, as the comment says. A slot whose usage includes the Weapon bit alongside other bits should still qualify. Testing by usage instead of slot name keeps the control working if the weapon slot moves again.

The other place that reads SelectedWeapon goes through EvoApplication.PlayerCharacter without a cast. The handler already casts to PlayerCharacter, so I'll do the same when calling DisplayWeaponCount. Other users of the old SlotType enum probably need a look too. A test should check two things. Changing the Weapon-tagged slot to hold the selected weapon updates the count. Changing an Ability slot does not.